Reordering channels in My Templates by drag and drop puts a channel one slot too far down when it is dropped "before" a channel lower in the list. Also, after a root-level channel is deleted, later reorders go wrong. Channels should land where the user drops them.

The drop handler looks up the target's position in `Properties.Channels` and calls `Move(sourcePage.Index, targetIndex)`, then renumbers every channel's `Index`. A "before" drop onto a target below the source should leave the source just above the target. But once the source is taken out, everything after it shifts up by one, so moving to the target's original index puts the source after the target. So when the insert location is `Before` and `sourcePage.Index < targetIndex`, I decrement `targetIndex`. Dropping before a target above the source needs no change.

The move depends on `Index` matching each channel's position, as the existing comment says. Removing a root-level channel currently leaves the later channels with stale `Index` values. I renumber with `ForEachWithIndex` right after the removal. Tests should cover a "before" drop downward, a "before" drop upward, and a drag after a deletion.